In the locker grid resizing code, the local that counts rows beyond the default five is named `dic`, which is opaque. Readers have to reverse-engineer what it means. It should get a name that says it is the number of extra rows, with no change in behaviour.

The method computes `Mathf.CeilToInt(bagitemNumber / 5f) - 5` and clamps it to 0..99. That is the number of rows beyond the five that fit by default. If it is zero, the method restores `size_old` and `pos_old` and returns. Otherwise it grows the height by 100 per row and shifts the position down by 50 per row. The comment above it already explains this, but the variable is called `dic`. That name says nothing, and it could even suggest a dictionary. I'll rename it to `extra_rows` so the name matches the comment's wording.

This is a pure rename inside one method, so the arithmetic, the clamp bounds and the early-return condition stay as they are. Since the variable is local, nothing else in the project refers to it. A test would only need to confirm the existing behaviour still holds. With 32 items there are 7 rows, so the height should grow by 200 and the position should drop by 100. With 25 or fewer items, the original size and position should come back.